The chart pages and the boards build their labels with an older constructor form: width and height, whether to show the field name, colour, format, horizontal and vertical alignment, and a font-size key. They also use the older property names dx, dy, h_align and v_align. LabelConfig accepts none of this today, so those callers cannot build. LabelConfig should support that form so they compile and lay out as intended.

Today LabelConfig has a constructor taking a width, show-field-name flag, colour and format, which sets Width. It also exposes TextAlignment, FontSizeKey and a fontsize drawn from Theme.Fonts. It has no height, no horizontal or vertical alignment of the label in its cell, and no names matching what the chart callers use. I will add an eight-argument constructor that chains to the existing (dx, show_field_name, color, format) one rather than duplicating its setup. It then stores dy and the two alignments. dx is a pass-through to Width, not a second field, so the two cannot disagree. dy defaults to NaN, meaning the label sizes itself.

TextAlignment follows h_align: Right maps to Right, Center to Center, and everything else, including Left and Stretch, maps to Left. An empty or null font key leaves the normal size, and only a non-empty key touches Theme.Fonts. Alongside this, the enums gain the chart group's aliases. Tests should cover the text-alignment mapping, dx and Width staying in step, NaN dy when no height is given, and an empty key leaving fontsize unchanged.